Several places in the WinPEImageCreator code carry leftover clutter: locals that are assigned but never read, temporaries that are copied straight into another variable, lists allocated and then overwritten, and needless casts. This clutter makes the code harder to read. I want it tidied without changing what users see, apart from the error-code text noted below.

In this file, the method that collects setting values declares `strValue`, blanks it, copies `entry.strSettingValue` into it, and then adds it to `retValue`. The value can go straight into the list, so the local is dead weight. The error-message fallback casts `iErrorCode` to `ImageHandlerEnums.IMAGE_RETURN_CODES` only to format it with "X". The enum is never used for its names there, so I format the code directly.

One edge case matters. An enum formatted with "X" is probably zero-padded to the width of its underlying type. A plain integer's "X" is not padded. So the unknown-code message may lose its leading zeros, while the hex value itself stays the same. Anything that matches on that text still needs a look.

Elsewhere I apply the same cleanup:
- dropping the unused `webDescription`, `contentLength`, `itemscount` and `configName`, and inlining the `AdkDescr` temporary;
- removing lists that are allocated and then overwritten or reassigned;
- deserializing straight into the target;
- removing the redundant String cast.

A test should confirm that the settings list returns the same values in order. It should also pin down the exact unknown-error message text.